A saved .jaltanix configuration does not record which Jaltanix version wrote it or when it was made. That makes an old or foreign file hard to place or migrate. Answer files read back also need a way to bring the desktop slideshow's album pictures along with the settings.

Right now JaltanixConfigFile holds ComputerName, TargetBuild, the Optimize and Customize sections, Autounattend, and the app sections. It has nothing that says which build of Jaltanix produced it or when. I am adding a nullable Version string and a nullable CreatedAt DateTime. They are nullable because files written before this still have to deserialize cleanly. The writer can then stamp them next to ComputerName. FilterConfigForCurrentSystem builds a new JaltanixConfigFile field by field, so it has to copy both values across, or they get lost on filtering.

The album pictures are different. They are not settings. They come from an answer file that is being read back. So I am adding CarriedAlbumFiles as an IReadOnlyList<CarriedFile>, defaulting to empty and marked JsonIgnore so it never goes into the JSON. Whatever reads the answer file should fill it. I still need to check whether the filter copies it. A test should round-trip a written file and confirm Version and CreatedAt come back, that an older file without them loads with nulls, and that the carried files never appear in the serialized output.